When copying a range of data items from a source project into the current project, the dialog can crash. This happens if the destination project lacks an item at one of the indices, or if the source range ends before the high bound. A missing or mismatched destination item should disable the "use current" and "overwrite" buttons instead of throwing.

Today, for the multi-item types, the code builds `dstDI` by constructing a new `DataItem` from `project` and the Lo logical ID. Then it walks `srcDI` from Lo up to `_SrcDIHi.LogicalIndex` and compares `SubType` against `dstDI` at each step. Each iteration fetches the next source item by `LogicalIndex + 1` and immediately uses `srcDI.Type` to fetch the matching destination. If `GetDataItem` returns null for the source, that dereference throws. The loop condition dereferences `srcDI` too. If the destination lookup returns null, the `SubType` comparison throws. Constructing `dstDI` directly probably never gives a null-checkable result, so I'll switch to `project.GetDataItem(_SrcDILo.Logical_ID)`. That way a missing destination surfaces as null.

The fix is to guard both sides. The loop stops once `srcDI` is null. A null `dstDI` counts as a mismatch and disables `btnUseCur` and `btnOvrWrt`, which is the right outcome: overwriting or reusing a slot that doesn't exist makes no sense. The destination lookup is skipped when the source ran out. I'm leaving `srcDI`'s construction alone, since its Lo item is known to exist. Tests should cover three cases: a destination missing an index in range, a source range with a gap, and a fully matching range, which should keep both buttons enabled.